Several local variables in the semantic layer have names that don't match what they hold. Examples are `semanticVariableDeclaration` holding a field declaration, `classDecl` holding an interface declaration, `isWide` being true for plain Char, and the typo `typeStuct`. They should be renamed so readers aren't misled, with no change in behaviour.

In the extension that builds declarations from a variable declaration, each variable name gives a `Symbol`. A `FieldDeclaration` is built for it, assigned to `symbol.Declaration`, added to `localScope` and yielded. The local holding it is called `semanticVariableDeclaration`, which suggests a different kind of declaration than the one constructed. I'll rename it to `fieldDeclaration` at its declaration and its three uses. The same kind of drift shows up in other places. In the library loader, an `InterfaceDeclaration` sits in `classDecl`, and `isWide` is true when the char type equals `PredefinedTypeDeclarations.Char`, so `isChar` is accurate. `typeStuct` becomes `typeStruct`. In the access check, `localPouDeclaration` only ever holds a class or null, so it becomes `localClass`.

These are purely local renames. I'm not changing control flow, constructor arguments or the 74/75 values. Each rename has to cover every use inside its method, and the compiler will catch any I miss. Existing tests should pass unchanged. No new test is needed beyond confirming the build is clean.